A monthly schedule set to a late day such as 29, 30 or 31 computes the wrong next run. In a short month it rolls into the next month, and after a short month it stays on the earlier day for good. Each run should fall on the chosen day, or on the month's last day when the month is shorter.

Right now the monthly branch moves dtFrom by v minus its day number. When v is larger than the month's length, AddDays spills the date into the following month. For example, day 30 starting in February gives an early-March date. The loop then steps forward with AddMonths(1). AddMonths clamps to the month's end and keeps that clamped day number from then on. So a run on the 31st that passes through February drifts to the 28th or 29th and never returns to 31.

I'll anchor on the first of dtFrom's month and compute each candidate again from that anchor. Each candidate is the anchor plus the smaller of v and DaysInMonth, minus one, plus dtTime's time of day. Each month is then clamped on its own terms, leap years included.

The ReportScheduling page has the same AddDays/AddMonths pattern in two places, and those need the same rule so the two displays stay consistent.

Tests should cover day 31 started in January with "now" in March, which should give March 31. They should also cover day 30 started in February, which should give February 28, or 29 in a leap year, and not a date in March.